When a wireless tool's serial port disappears, for example because the device is unplugged, the tool should keep retrying. When the port comes back at the same path, the tool should start receiving again without a restart. Today, failing to open a missing port surfaces as an access-denied error rather than "No such file or directory". That is misleading, and the reconnect behaviour is not covered by any test.

On this OS, System.IO.Ports wraps the OS IOException from a failed open in an UnauthorizedAccessException. So a port that is simply absent looks like a permissions problem to the tool and in the log. That is probably also why reconnect logic has trouble telling "gone for now" apart from "not allowed". I want the real cause to come through, so I am hiding Open with a new Open in the port wrapper class. It catches UnauthorizedAccessException only when the inner exception is an IOException and the port path does not exist, and in that case rethrows the inner IOException. I could catch this in the tool's own open code instead. Fixing it in the port class keeps the workaround in one place for every caller that uses the wrapper type. A port that exists but truly denies access still raises UnauthorizedAccessException unchanged. There is a small race where the file reappears between the failure and the File.Exists check; then the original exception stands, which is harmless.

The test plugs an emulated Device behind a symlink at a temp path, builds the tool on it, and waits until m_ReceiveCount rises. It then cancels and disposes that device and deletes the link. It waits for the captured log to contain "No such file or directory", which pins the unwrapped error. Finally it plugs a fresh device at the same path and asserts the count rises past its earlier value. The finally block disposes every device it plugged.